GetChestOpenCost in GameManager declares a cost variable up front at zero, overwrites it near the end, and then returns it. The extra variable adds noise without adding meaning. The method should read more directly, and the gem cost it returns for a chest must stay exactly the same.

Right now GetChestOpenCost looks up the chest's ChestData and works out minutesRemaining. It divides that by minutesPerGem, which is 5, to get gemTime. Then it assigns Mathf.CeilToInt(gemTime) to a local cost and returns it. But cost is initialised to 0 and never read before it is overwritten, so that first assignment does nothing. I plan to remove the local and return Mathf.CeilToInt(gemTime) directly. I could also inline gemTime, but that name documents the intermediate "gem units" value next to the "every 5 minutes costs 1 gem" comment, so I'm keeping it.

Behaviour doesn't change. Rounding stays as a ceiling, so any partial five-minute block still costs a full gem. When minutesRemaining is 0 the cost is still 0. No callers need to change. A test should pin the values at 0 minutes, at a partial block and at exact multiples of 5 minutes, to confirm the output is the same as before.